The export dialog and several other dialogs fetch every user-visible string (window titles, checkbox captions, format names, save and overwrite prompts, warnings and progress text) through a helper class with an unclear name, nested in a general-purpose namespace alongside unrelated utilities. Anyone working on translations or UI text struggles to find or recognise the lookup. Text lookup should instead go through one clearly named localization entry point, used the same way by all dialogs. The text shown, the formatting of placeholder values such as file names and counts, and dialog behaviour must stay exactly as they are.

In this export dialog, every user-facing string goes through WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__. That covers the dialog title, the SizeText property, the tooltip in the icon button factory, the count label, the option checkboxes, the format list entries, the size and filter headers, the save and close buttons, the SaveFileDialog title, the default file name, the overwrite warning and the unresolved-links warning. The key passed in is the result of Unscramble, except in the icon button factory, which passes its tooltip parameter directly. The other dialogs (about/version, confirmation, settings) use the same helper. The settings dialog even calls it unqualified as _x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__.

The behaviour is fine. The problem is findability. Localization is a concern of its own, yet it sits inside a class whose name says nothing, in a namespace that also holds unrelated things. Examples are the file-exists check that returns an ___xx_x_x_____x_x_x_x_xx value and the progress type __x___xx___xx_xxx_xx___. I want one obvious entry point, WelreLio.___xx_xxx_________xx_x__.Localization.GetText, and every caller pointed at it. I'm leaving the overwrite check and the progress helper where they are. They aren't text lookup, and moving them would widen the change for no gain.

Several call shapes have to keep working. This file calls GetText with just a key. It also calls it with a key plus fileName for the overwrite message, and with a key, 1 and further values for the unresolved-links message. The other dialogs pass (key, 0, false) or (key, 0 or 1, new string[] { ... }) for the version and detail messages. So the new class must expose the same set of overloads, and they must resolve to the same semantics. The integer is probably a count or plural selector, and the bool or array carries the formatting inputs. If overload resolution quietly picked a different method for the key-plus-fileName call, the file name would be dropped from the message, and nothing would catch it at compile time.

I'll fully qualify the calls as WelreLio.___xx_xxx_________xx_x__.Localization.GetText, matching how this file already spells out the old helper. In the settings dialog the old call was unqualified, so there I'll write global::WelreLio... so the name can't bind to something nearer inside the WelreLio._xx_x_xx___xxxx_xxxxxx_x namespace. A using alias would be shorter, but explicit qualification keeps each call site greppable and unambiguous.

There are edge cases. Several keys come from Unscramble("", "...") or even Unscramble("", ""), as in sizeHeader and selectionOnlyCheck. The new entry point must treat whatever those produce exactly as before, with no new exception and no different fallback for empty or missing keys. SizeText concatenates the looked-up text with further unscrambled pieces, so any whitespace or suffix handling must stay unchanged. Beyond the files I'm touching, I still need to search the whole project for remaining references to the old helper. Then I can either remove it or keep it as a thin forwarder until every caller has moved.

A test should compare, for a representative set of keys, the output of the new entry point with the old helper's output. It should cover a plain key, a key with a formatted file name, a key with a count plus arguments, and the (key, 0, false) form. It should also include empty-key inputs. A simple smoke test that opens the export dialog, triggers the overwrite prompt and checks that the file name still appears in the message would guard the formatting overload in particular.